Recording on a Syncfusion TreeViewAdv only captures nodes being expanded or collapsed. A user who clicks or double-clicks a node gets no step in the recorded script, so replay loses those actions. Clicks and double-clicks on nodes should be recorded by node name. The click position inside the node should be recorded only for nodes that show a check box, where the spot clicked matters.

Today the TreeViewAdv recording provider registers only BeforeExpand and BeforeCollapse, wrapped to match the cancelable node event signature. Its output is the pair of ExpandItem steps for Root|Child. Nothing listens for Click or DoubleClick. I want to register both as plain EventHandler events and emit ClickItem and DblClickItem steps. The node comes from the hit point. When the node has ShowCheckBox set, the step also gets ItemX and ItemY, taken relative to the node's bounds. Keeping the offset out of plain nodes keeps recorded scripts stable when layout shifts. Check-box nodes need it because a click on the box toggles it, while a click on the text only selects the node. The handler probably needs the mouse location from the event args, so a plain EventArgs with no position has to be handled.

The scenario has to drive real clicks. In the harness, setting Expanded is enough for expansion, but nothing fires a click. I'll call the non-public OnClick and OnDoubleClick through reflection, passing a left-button MouseEventArgs with a click count of 1 or 2, the way WinForms does. The tree gains an Options node with a check box. The test clicks Root at offset (4,4) and double-clicks Options at offset (6,5). It should pin the four lines exactly: no offset for Root, and ItemX=6, ItemY=5 for Options. That test replaces the old InlineData row for TreeViewAdv.